Deleting several selected viewers from the viewer list removes the wrong ones. For example, say I select two rows with a click and then a Shift+click, and press the delete-room-item button. One of the selected viewers can stay in the list, and an unselected one can disappear in its place. The delete action should remove exactly the viewers that were selected when it was pressed, and nothing else. Users trust it to clean up the list, so silently dropping the wrong viewer is a real problem.

Today the DelRoomItem handler walks `ChatData.SelectedRows` backwards by index. On each pass it reads `SelectedRows[i].Cells["ID"]` to find the matching rows in the Room table and delete them. The grid is bound to that table, so every deletion rebinds it. The selection probably shifts onto a neighbouring row, often the current cell's row. Later lookups into `SelectedRows` then point at rows the user never picked. Which rows go depends on where the current cell sits relative to the selection. That explains why a Shift+click range, where the current cell is the last clicked row, goes wrong.

The simplest fix is to snapshot the selected IDs into an array before anything is deleted, then loop over that array. I keep the existing inner lookup by ID and the backward loop, so the rest of the handler stays as it is. I could reach for the DataBoundItem and delete the DataRow objects directly. But matching by ID is what the code already does, and it also removes every Room row sharing that ID. Capturing the IDs up front is enough to decouple the loop from the live selection.

For the test, I split delete out of the combined ViewerList test into its own case. That case seeds several viewers through `Proedure_ComeMessase`, puts the current cell on one row and also selects the row just above it, mimicking the Shift+click. The assertion pins the exact surviving ID order, so a wrong deletion or a leftover selected viewer fails it. The old test's delete-by-selection step then comes out of the ViewerList test, and I rename that test to match.